Boxed reward items are built by instantiating the "Prefabs/Common/CommonItem" prefab directly. Other windows give their item holders a common item child named "CommonItem". Box items should get the same structure, so every window builds and finds its item display the same way.

Right now CreatGameObjOutputId instantiates the prefab at the path held in ItemPath through ResourceLoader.Instantiate. It then adds the CommonItem component to that root and fills it from the parsed output id. The result is a bare prefab instance. Other windows instead have a holder with the common item attached as a child called "CommonItem". So a box item does not match, and any code that expects the child layout will probably miss it.

I'll make a plain GameObject named "BoxItem" and let Civil.CommonItem.CivilCommonItem.AddCommonItem attach the shared item at Vector3.zero, the same helper the other windows use. That is better than copying the prefab path here. With the path no longer used, the ItemPath constant goes away, and callers that read it still need checking. One thing I need to confirm is that the CommonItem component is still added to the root go, because the rest of the method keeps filling it. A test should check that the holder is named "BoxItem", has a child named "CommonItem", and that a numeric outputId still fills the item.